The home-finding test only clicks the box repeatedly and never lets the server answer a visit, so the found-item path goes untested. A server reply reporting an equipment find should show a "寻得神兵…" message, and the visit counter must still reach (5/5).

Right now the test enters the home and opens finding 3. It checks that the first two box touches send no reqVisit, then touches the box six more times. It only counts the reqVisitEquip(0, 0) requests and the (5/5) label, and it never feeds a respVisitEquip back. So the client's handling of a found equipment is never reached. That matters now because the player-side equip update is gaining a branch for an equipID already in List_Equip. That branch replaces the existing entry in place and calls Equip_SetParament.fn_UpdateItem, instead of treating every update as a new equipment.

I'm splitting the loop. First comes one touch. Then comes a server respVisitEquip carrying a full info record for equipID 3, followed by a wait. After that I assert that Canvas/D_Home/ContentBottom reads "寻得神兵血石带钩". The remaining five touches follow. The totals stay pinned at five reqVisitEquip(0, 0) requests and the (5/5) label, so injecting a reply mid-sequence must not disturb the count or the label. Whether equipID 3 already exists in the test player's list still needs a check. The Shop test covers the duplicate-entry side separately.